Types are being moved out of the ObmeZaWT namespaces into the NitroChimpWT ones (events, interfaces, model, controllers). This script, TrickViewIntegration, still imports the old locations, so it no longer resolves its references and breaks the build. It needs to compile against the types wherever they now live.

TrickViewIntegration currently imports QuaraVio.ObmeZaWTCore.Events and QuaraVio.ObmeZaWTCore.Interfaces. Across the project, types are moving into QuaraVio.NitroChimpWTCore.Events, .Interfaces, .Model and .Controllers. With the old namespaces gone, this file stops resolving its event and interface types. Other files in the same migration also show that controllers are now split across both QuaraVio.ObmeZaWTCore.Controllers and QuaraVio.NitroChimpWTCore.Controllers, so callers often need both.

I'm editing only the using directives, not fully qualifying names or adding aliases. That keeps the class body untouched and matches what the other files do. I swap the Events and Interfaces imports to NitroChimpWTCore and add QuaraVio.NitroChimpWT and QuaraVio.NitroChimpWTCore.Controllers. I keep the ObmeZaWTCore.Controllers, ObmeZaWTCore.Model and ObmeZaWT imports, since some types probably still live there. One risk is ambiguous names if a type exists in both namespaces; that still needs a check. The real test is a clean Unity compile with the script's component references intact.